The mouse-wheel zoom handling in the spreadsheet casts the zoom percentage to double before dividing by 100.0. The cast adds nothing and code analysis flags it. Please tidy these spots so the code reads cleanly while zoom behaviour stays exactly the same.

In both mouse-wheel zoom branches, after OnZoomFactorChanging approves the new value, the code writes zoomFactorPercentage to Worksheet.Zoom and then sets ZoomFactor to that value cast to double and divided by 100.0. The comment says the worksheet stores a whole percent, so zoomFactorPercentage is probably an int. Dividing an int by the double literal 100.0 already promotes it to double, so the explicit cast changes nothing. It is just noise, and analyzers report it as a redundant cast.

I'll drop the cast in both branches and keep the 100.0 literal, because that literal is what prevents integer division. Changing it to 100 would truncate the zoom to a whole number. The order of the Worksheet.Zoom assignment, the ZoomFactor assignment and the OnZoomFactorChanged call stays the same. If zoomFactorPercentage is not an int, I need to confirm its type still promotes the same way. A test should pin down that a wheel zoom to a value such as 125 gives ZoomFactor 1.25 and Worksheet.Zoom 125.